The activity list control and the other activity screens still use enum member names that no longer match the shared role, application and form definitions they depend on. SectionType.Activities, ApplicationType.Dalnetix, ActionType.ExportExcel, ActionType.ViewContactReport and GuiRequestor.FormTypes.VisitPlanner are all affected. Code that uses the old names will not build against the current definitions. The role checks, the export and contact report permissions and the "show planner" action need to refer to the current names, so that the activity screens compile again and keep gating and opening the same things as before.

This control resolves permissions through AppSession.Instance. It calls IsUserInRole with SectionType.Activities and ActionType.ActivityToEveryone to decide whether to load every data owner. It filters DataOwnerUser.Roles on ApplicationType.Dalnetix, SectionType.Activities and ActionType.SupervisePlanningActivities to build _vassals. The Export menu item depends on SectionType.ExportReports with ActionType.ExportExcel, and the contact report check passes ActionType.ViewContactReport to IsDataOwnerInRole. The planner handler opens GuiRequestor.FormTypes.VisitPlanner. Each of these names refers to an enum member that now has a different name.

The cause is a renaming in the shared definitions. The section is now SectionType.Activity, the application is ApplicationType.dalneTix, the actions are ExportToExcel and ViewCR, and the planner form is FormTypes.PlannerFRM. The casing of dalneTix is unusual, but it is what the enum uses, so I match it exactly. Related files are changing the same way. ActivityDetailControlType values become PersonVisit, InstitutionVisit and MultiTarget. Another form also switches to opening FormTypes.PlannerFRM. Icons move to ImageListFRM.Icons.Planner. That supports renaming every reference to the current names.

I could add aliases to the enums so the old names keep working. I won't. Duplicate enum values make role lookups ambiguous, and they leave two names for one permission. Renaming at each call site keeps a single spelling throughout. The renames also leave the logic alone: the branches, the ActionType members that are not renamed (ActivityToEveryone, SupervisePlanningActivities), ApplicationInstanceType.dalnetixDefault and SectionType.ExportReports all stay as they are.

The main risk is a rename that is not one-to-one, where the new member maps to a different stored role definition. That would silently change who sees the Export item or who is allowed to open the contact report. I should check that Activity, dalneTix, ExportToExcel and ViewCR really correspond to the old definitions, and not to neighbouring ones. Other files will need the same sweep, including the list grid's ActionType.View and ProgressTypes.ShowBusy changes and the report status Completed. A full build is probably what exposes any references that are left over.

Tests should pin several things. A user who holds ActivityToEveryone in the Activity section gets the full data owner list, and a user without it does not. The supervise-planning filter returns the expected roles under dalneTix. The Export menu item appears only when ExportToExcel is granted. The contact report warning appears when ViewCR is missing for the activity owner. The planner action opens PlannerFRM with the selected activity's values, and does nothing when no activity is selected.